When the news server answers the topic code request with a compact TopicCodeList, one whose elements have no whitespace between them, the session does not end up with the full list of topic codes. Entries are lost or the parse goes wrong, while the same list with line breaks reads fine. Every TopicCode the server sends should come through in order, whatever the formatting. I also want a test confirming that a search headline whose provider service matches a wire is described by that wire, even when another wire has no provider service.

The topic list reader calls ReadStartElement("TopicCodeList") and then ReadToDescendant("TopicCode"). When the XML is compact, ReadStartElement already leaves the reader on the first TopicCode. ReadToDescendant then searches inside that element instead of accepting it, so the first entry is mishandled. The loop condition has the same fault. After the closing ReadEndElement of a TopicCode, the reader already sits on the next TopicCode, and ReadToNextSibling moves past it to look for a later sibling, so entries are skipped. When the XML is indented, the reader lands on whitespace nodes instead, and these calls happen to work, which hides the bug.

I will start the loop with MoveToContent and keep looping while IsStartElement("TopicCode") is true. Both skip whitespace without moving past an element the reader is already on, so compact and indented input behave the same. After the last entry, the reader reaches the TopicCodeList end tag, IsStartElement returns false, and the loop ends. An empty list still throws, as the existing comment says, because the do-while reads at least one TopicCode. I am leaving that as it is. The comment about ReadToNextSibling has to be changed to name IsStartElement.

The first test serves three compact TopicCodes and asserts that the codes come back as FI, EQ, FX in order. That covers both the first-entry failure and the skipping of alternate entries. The second test sets up two wires, one with no provider service and one with PROVIDERSERVICE1, plus a headline tagged PROVIDERSERVICE2. It asserts that the wire description is "Alpha Wire". I still need to check how the wire lookup matches provider services, to know whether this test passes already or needs a fix there too.